Two launcher window glitches. In a short window (compact layout), the horizontal rules stay visible even though compact mode is meant to hide them with the sleeve art. And when a graphics change is rolled back, putting the resolution combo back re-triggers a save. Both should behave as intended.

The layout method works out compact as height below S(620), and its own comment says the rules and the sleeve art are hidden then. Nothing there sets homeRule or homeRule2 from that flag, so the rules probably stay on screen in compact mode. I'll set both to !compact right where compact is computed. That way every relayout tracks the current height, and growing the window past the threshold shows them again. Doing it once at construction would be wrong, because it would never follow a resize.

In the rollback path, after the previous width, height, scale, anisotropic and anti-aliasing values are put back, the resolution combo is restored by setting SelectedIndex directly. That fires the combo's change handler, which saves settings again in the middle of the revert. RefreshGraphicsControls does not touch that combo. Its handler very likely already bails out while updatingGraphicsControls is true, which still needs a look. So I'll set that flag around the SelectedIndex assignment and clear it before RefreshGraphicsControls runs, rather than adding a separate suppression flag. A test should check that a failed apply leaves the stored settings at the previous values and does not write them a second time.